Once the weekly challenge is complete and its chest opened, the weekly challenge HUD should be dead. Today nothing proves that none of it can still be tapped, or that it stays hidden after a restart. That matters because a stray tap could reopen the challenge or pay out a second reward.

The weekly challenge test already checks the end state after the chest is opened. OpenChest is not shown, WeeklyChallengeHud/graphics is hidden, and the letter is no longer golden. Those are visual checks only. A child of WeeklyChallengeHud could keep a Collider and still catch taps, and persisted state could bring the HUD back on the next boot. I want the test to pin down the "once" guarantee directly.

So I snapshot the inventory and assert that WeeklyChallengeHud has no Colliders on itself or any active child, using GetComponentsInChildren. Then I restart with Boot(restart: true) and wait. I press play from the main menu through MenuManager OnMainMenuPlayButtonClickedMsg and wait again. After that the HUD should still have no colliders, WeeklyChallenge should not be shown, and the inventory should equal the snapshot, so nothing was granted twice. If this fails, the fix probably belongs in how the HUD disables itself or how completion is saved, and those parts still need a look.